Removing an event handler from a command bars wrapper before any handler has been added throws a NullReferenceException. Unsubscribing when nothing is subscribed should just do nothing and leave the object unchanged. This matters because callers often unsubscribe defensively during cleanup, and this should not crash. The related suite-controls wrappers should behave the same way.

Each remove path in these event wrappers takes a lock and then reads m_aEventSinkHelpers.Count to walk the registered sink helpers and find the one matching the delegate. The list is probably created lazily, on the first add. So when a -= comes first, the field is still null and the Count read throws. The fix is to treat a null list as empty. I set count to 0 in that case, and the loop then never runs. I prefer this to creating the list up front in the remove path, because an unsubscribe should not allocate anything or set up a connection point just to find nothing. It is also a smaller change than returning early, since the rest of each method stays as it is.

The same pattern appears in all four remove methods here and in several methods in the suite-controls wrappers, so I guard all of them in the same way. A test should remove handlers of every event kind before adding any, expect no exception, and then check that adding handlers afterwards still requests the expected events interface.